When an album is copied, whether with File > Save As or with Order > Order Another Copy, the thumbnails sit in a Thumbs folder beside Pictures. A copy of the pictures folder leaves them behind. Thumbnails should live inside the album's Pictures folder so that copying the pictures carries them along.

Today GetAlbumThumbsFolder in FileAlbumOrder combines the base folder, the order number and THUMBS_FOLDER. That makes Thumbs a sibling of Pictures under the album folder. Anything that copies an album's pictures folder, probably what Save As and Order Another Copy do, leaves the thumbnails out. I could make every copy path copy Thumbs separately. It is simpler to nest Thumbs inside Pictures, so I build the thumbs path from GetAlbumPicturesFolder. That keeps one definition of where pictures live, and the two paths cannot drift apart. The constant keeps its value, but its summary and the class summary need rewording to describe the new layout. Albums already on disk with the old sibling Thumbs folder still need a look, in case thumbnails there are no longer found.

The existing path test must now expect base/A1B2C/Pictures/Thumbs. I also want tests that drive miFileSaveAs_Click and miOrderAnotherCopy_Click through MainForm. They should check that the copy opens as an album under a new number, with the same page pictures and three files. They should also record which modal forms appeared. For that I make MakeAndOpenAlbum and PagePictures internal in the jobs tests so the new tests can reuse them.